When a list view's session carries "Data_Collection" but holds no "returnData" entry, or that entry lacks "ReturnData", the plug-in crashes. It throws a null-reference or key-not-found exception instead of simply skipping the returned-row handling. It should tolerate the missing data and carry on.

Right now, once the session contains "Data_Collection", the code reads listView.Session["returnData"] straight away and casts it to Dictionary<string, object>. It then indexes "ReturnData" on the result and casts that to Dictionary<string, ListSelectedRow>. If "returnData" is absent, the indexer throws. If it is present but is not that dictionary type, the cast gives null and the next index throws. If the inner "ReturnData" key is missing, the lookup throws again. The code after this already checks ReturnData for null and for a Count above zero, so the simplest fix is to make each lookup produce null rather than throw.

I'll check ContainsKey on the session, cast with "as", then check the inner key before casting. That keeps the existing null/Count guard as the single exit point. Wrapping the block in a try/catch would hide real errors further down, so I'd rather not. Tests should cover four cases: the key is missing, the value is of the wrong type, the inner key is missing, and a normal populated map still gets processed.